The stopwatch window (Frm3_Timer) does not build because other parts of the program refer to it by names it lacks. It needs the main form, the settings, the stopwatch timer and a few captioned controls under those names, so that the project compiles and the video page can drive the stopwatch.

Today Frm3_Timer has its stopwatch timer as TimerSW and hides itself on closing rather than being destroyed. Code in the form probably refers to WindowMain and MainSettings. The video page probably starts the stopwatch through Timer1 and sets captions on GroupBoxFilter, GroupBoxCommun, MaskedTextBoxFilterInst and ButtonCommComment. None of those names exist here, so the build fails. I could rename TimerSW everywhere or rewrite the callers. Instead I follow what UC_DivePage and the FormAliases module do: read-only properties that point at the real objects, with small New controls for the ones that have no place in this layout.

I make WindowMain and MainSettings Private. The module already has public WindowMain and MainSettings, and its MainSettings returns Frm0_ProjectSelection. Keeping them private means this form resolves them to Frm1_Main and My.Settings, while other files keep using the module. Timer1 has to be Friend and has to return the same TimerSW instance, so that starting it really runs the stopwatch. The placeholder controls are never added to Controls, so their captions are set but never shown. A test should check that Timer1 is TimerSW, and that setting the caption text on the placeholders does not throw.